The install/update button and the star toggle on widget pack cards only work through logic written inline in the card builder. Other places that should offer the same actions cannot reuse it without copying it. The install handler also decides whether a click means "cancel" from a flag captured when the card was built, so a card that was not rebuilt can act on stale state. Installing, cancelling and starring a pack should behave the same wherever they are triggered. Each action should read the current download state when it is clicked.

Today the card builder wires the install button with a large async lambda. It checks a `downloading` value captured at build time. If that value is set, it calls `_hub.Packs.Cancel()`. Otherwise it sets `_downloadingPack` and `_downloadPercent`, remembers whether the pack was starred, and loads the token into `_hub.Packs.TokenSource`. It then builds a `Progress<int>` that updates `_downloadCardButton` and awaits `InstallAsync` against `LastCatalog`. Afterwards it clears the download state and either restores the star and calls `SelectCategory` for "Styles", or rebuilds the widget list. The star lambda flips `IsStarred`, calls `SetStarLocal` and `SyncStarAsync`, and rebuilds the list on the widgets page. None of this can be reached from outside the card.

The captured `downloading` flag is the real weakness. It records the state at build time, not at click time. A card that was not rebuilt after a download started or finished can misread a click. I want the cancel decision made inside a shared method that compares `_downloadingPack` with the pack id when the click happens. Click handlers then reduce to `_ = InstallPackAsync(id)` and `ToggleStar(id)`.

Moving the body into methods is better than leaving it inline and adding a second copy elsewhere. The order of steps matters and must not drift between copies. The star has to be read before installing. `_downloadingPack` and `_downloadCardButton` have to be cleared before the refresh so the rebuilt card stops showing a download. The "Styles" branch has to put the star back before `SelectCategory`. The install handler becomes fire-and-forget with a discard, so InstallPackAsync must not let exceptions escape unobserved. That needs a look when I write it. I also need to decide what happens if a different pack is clicked while one is downloading. The old code would have started a second install. I would rather the method refuse or cancel explicitly.

The `RebuildPackList` calls in the link handler and the tag-clear button currently pass `resetScroll: false`. They will pass `true` positionally. That only keeps the same behaviour if the parameter's meaning is inverted, probably renamed to something like "keep scroll", so the signature and every other caller need checking together. Rebuilds triggered by the new methods should use the same value so the list does not jump after an install or a star toggle. The star button keeps its `ClickCount > 1` guard before calling ToggleStar.

Tests should cover these behaviours:
- A click on the downloading pack cancels instead of starting a new install, even when the card predates the download.
- After an install, the download state is cleared before the view refreshes.
- A pack installed in "Styles" keeps its previous star.
- With no cached catalogue, nothing is installed but the state still resets.
- Toggling a star flips it locally, triggers a sync, and keeps the widget list's scroll position.